The settings view model no longer builds against the current shared code. The printer-description helper it calls is gone, the store service's GetStores now takes an argument, `DeviceInfo` no longer resolves cleanly, and the reference used for the paired-scanner settings key no longer resolves. The page should compile again and behave as it does today. iOS should still default to the Stardust printer and other platforms to Socket Mobile. Those two printers should still select StarPRNT while every other printer selects Zebra. Unpairing a scanner should still clear the same stored "PairedScannerId" value, so existing installs keep working.

The view model uses `DeviceInfo.Platform` to choose the default printer: Stardust on iOS, Socket Mobile elsewhere. It gets each `PrinterList` entry's display text through `GetEnumDescription()` and compares `PrinterType` against those strings in two places to decide between StarPRNT and Zebra. It clears the paired scanner under a key built with `nameof(Settings.PairedScannerId)` and loads stores with a parameterless `_storeService.GetStores()`. All four of these now fail to compile against the shared code. The other view models that read printer descriptions are switching to `ToDescription()`. The store service signature now expects an argument. `DeviceInfo` is probably ambiguous because another `DeviceInfo` is reachable, perhaps through the card reader device types. The `Xamarin.Essentials.Interfaces` import is not needed for anything I use here.

For `DeviceInfo`, I'll drop that import and alias `DeviceInfo` to `Xamarin.Essentials.DeviceInfo`. That keeps the call site unchanged and makes it clear which type I mean; fully qualifying every use would work too, but the alias is smaller. I'll rename the description calls to `ToDescription()` to match the sibling view models. I still need to confirm that this file sees the namespace defining it, since another view model had to add the `Common.Helpers` import. For the store call I'll pass `null`, assuming that is the "no filter" value that matches the old behaviour. Another view model makes the same `GetStores(null)` change, but the service's meaning of `null` still needs a look.

The scanner key needs care. The persisted key must stay exactly "PairedScannerId", or a device that paired before the update would never be cleared. Writing the literal string ties it to the stored value rather than to a settings member that may no longer exist. The `Stardust` and `Socketmobile` enum members carry no `Description` attribute. So what `ToDescription()` returns for them, probably the member name, decides whether values already saved in `AppSession.UserSettings.PrinterType` still match. I'll check its fallback. If the text changed, users with a saved Stardust or Socket Mobile printer would silently drop to Zebra.

A test should pin that `PrinterList.Stardust.ToDescription()` and `PrinterList.Socketmobile.ToDescription()` equal the strings already persisted. It should also check that both of them map to StarPRNT and that any other printer string maps to Zebra. Finally, it should confirm that unpairing writes an empty value under the key "PairedScannerId".